Two behaviours in the home flow lack honest coverage. Nothing checks that dragging the star slider on the write-review panel actually sets the rating the server stores, both when a review is first written and when it is edited. The single-session check fakes "another device" by posting a login straight to the server and reloading a scene. It never runs a second install logging in through the app, and never relaunches the first one. Both should be exercised the way a user meets them, so that regressions in the rating or the logout-elsewhere behaviour are caught.

Today the session test calls Home(), reloads Home-Scene to stand for "the same device again", and then posts to member_login.php with a made-up device_code of "another-phone" before reloading the scene. That skips the app's own login path and whatever device identity the app sends. Reloading a scene is also not what a user does. A returning user relaunches from Intro-Scene and presses START on the start panel. So the test can pass while the real app misbehaves.

I want two installs, each with its own data folder. Harness.Start now takes an optional data folder, so I keep Application.dataFolder from the first run as install A. A small helper, StartedAgain, relaunches that folder from Intro-Scene, waits, and clicks Start_Canvas/StartPanel/StartButton. Install B is a plain Harness.Start("Intro-Scene") with a fresh folder. The existing login helper joins first and then logs in, and B must not join again, so I split the login steps out into a public LogIn(player, email, password) that B can call. I keep the first relaunch of A on its own with "wait 5" to confirm an untouched install stays on Home-Scene. After B logs in, I check it reached Home-Scene, then relaunch A. The existing assertions still apply: the exact toast text, member_id cleared from local data, and the later move to the start scene. Because each Start replaces the log and the engine holds one scene, I reassign player to the relaunched A before checking anything.

For the rating, I write a review on Space Station (contents_id 3) by typing text and dragging Star_Slider. The drag needs an explicit "up" to release it. Going left by 30 should land near a fifth, which I expect to be one star. Then I open the review from the list, press Button_ReviewModification on ReviewNAnswerDetailPanel, and drag right by 20 to about 0.7, which should give three and a half. The edge worth pinning is the half-star step. It probably comes from how the slider value is rounded, so the test should check the stored strings exactly.

The test should pin the stored values by reading contents_review_list.php after each confirm and asserting it contains "star":"1" and then "star":"3.5". The second check also shows that editing updates the stored rating rather than leaving the old one.